In the AI condition factory, asking for an EnemyCastGravity condition returns an EnemyCastUpheaval node. Its Type and Title then read as Upheaval. AI rules meant to react to an enemy casting Gravity end up checking for Upheaval. The factory should build the matching Gravity condition.

The factory switch maps each ConditionType to a condition node. The EnemyCastGravity case constructs EnemyCastUpheaval, and a comment beside it even records that the resulting Type and Title are EnemyCastUpheaval. This looks like a copy slip from the case just above it. Any AI rule keyed on Gravity therefore evaluates the Upheaval check and shows the wrong title in whatever lists conditions. The fix is to construct EnemyCastGravity in that case, following the one-type-one-class pattern every neighbouring case uses, and to rewrite the comment so it no longer describes the wrong behaviour.

I still need to confirm that an EnemyCastGravity class exists and reports EnemyCastGravity as its Type. If it does not, this case is probably why it was aliased, and the class has to be written first. Saved AI configurations that were created under the old mapping may now behave differently and deserve a look. A test should build each ConditionType through the factory and assert that the node's Type equals the requested type, which catches this and any similar mismatch.